The code-check classes can't be built or unit-tested on their own. They depend on the Calc.Param and UtilForm namespaces, so the API and ISO member and joint checks can only be exercised inside the full application. The checks should compile without those dependencies, so that hand-calculated results can be verified by automated tests.

Today IrApiBase and its subclasses IrApi and IrApiRP2A22nd take a Calc.Param.EndForce in their constructors. They also import com.solvetix.Calc.Param and com.solvetix.UtilForm. Related code-check files reach into the same namespaces, for example GetIsoUmCone takes Calc.Param.EndForce. That ties the whole CodeCheck namespace to the calculation and form layers. A test project that wants to build an IrApi from a tube, some allowables and two end forces has to drag all of that in.

I'll drop those using directives and refer to EndForce unqualified, so it probably resolves to a type reachable through UtilG or the CodeCheck namespace itself. The small constants the code used from the removed namespaces need a home inside CodeCheck, such as the Double6D component positions (P through MZ), the section types and the grouting flags. Other CodeCheck files must be trimmed the same way. Every constructor call site needs a look to make sure the EndForce type still matches. Tests should pin IR1 for a tube in compression on both sides of fa/Fa 0.15 and in tension. They should also cover T-joint unity ratios and ISO utilisations against hand values.